Two fixes are needed in the tile set dimensions view model. First, when total HFW is locked and the user sets a new column count, the rows are recomputed afterwards. The resulting tile count is never checked against the tile limit, so a layer can end up with more tiles than allowed. Such a change should be rejected with the usual "too many tiles" validation error, and the layer should keep its size. Second, when no scan resolution candidate fits, a 0x0 resolution gets applied. That should not happen.

In the Columns setter, the guard computes newColumns * Rows against TileLayerLimits.TilesMax. Rows is the current row count. In the locked branch, rows are then recomputed from StagePositioning.GetTileCount using the tile HFH, the total height and the vertical overlap, and that new value can be larger than Rows. So the first check can pass while the final product exceeds the limit. I'll add a second check right after rows is computed, before tile updates are suspended and the resize starts. That way a throw leaves the layer untouched, and I don't need to unwind anything in the finally block. It throws the same ValidationException message as the earlier guard. The comment above the first check also needs updating. A test should select a large tile set with total HFW locked, assign a column count that only breaks the limit after rows are recomputed, assert the exception, and confirm columns and rows are unchanged.

For the scan resolution, closestFit starts as a 0x0 placeholder and is applied even when no candidate was accepted. I'll only call SetScanResolution when both width and height are nonzero, so the current resolution stays as it is.